The custom tab-drawing code has throwaway rectangle copies: `tempRect1`, which only holds `tabRef.Bounds`, and `tempRect2`, which only holds `e.Bounds`. Each is used once for its X coordinate, while the neighbouring arguments read the bounds directly. This makes the painting code harder to read. The wanted cleanup removes these temporaries and leaves what is drawn exactly as it is.

In the owner-draw handler, for the first tab (`e.Index == 0`), the code copies `tabRef.Bounds` into `tempRect1`. It reads only its X from that copy and takes Y, Width and Height straight from `tabRef.Bounds` to build a rectangle shifted 4 px left and up, which it fills RosyBrown. The gradient header does the same with `e.Bounds` and `tempRect2`. `Rectangle` is a value type and the bounds are not changed between the copy and its use, so `tempRect1.X` and `tempRect2.X` always equal the direct reads. Both copies are noise. The calculator file gets the same treatment with `adivalue` feeding `amount`.

I read `tabRef.Bounds.X` and `e.Bounds.X` inline so each constructor reads its four values from one source. I keep the −4 offsets, the Height − 2, and the Width + 3 / Height + 2 padding exactly, along with the brush setup. I am not hoisting a local for the bounds, because the existing lines already read the property directly. There is no behaviour to test beyond a quick visual check that the first tab and the header gradient render the same as before.